The generated setup.config writes the wrong value for exchangeSingleMailboxRestoreNumberOfMailboxes. It is a mailbox count, but it comes out as a boolean instead of the number in the OEM definition. The installer needs the real count, so the number from the OEM file should appear unchanged.

When the generator builds setup.config, it writes each license entry from oem.License[0] as a WiX define. The mailbox-count line uses the same BooleanStringToBool wrapper as the true/false flags around it, such as exchangeSingleMailboxRestore. That wrapper is meant for boolean strings, so a numeric string like a mailbox count probably turns into a bool or fails to convert. Either way, the number is lost. This looks like a copy of the neighbouring flag lines. The fix is to format the raw field value directly, as the supportTab line already does with its value. I am not adding a numeric parse here. The value is only copied into an include file, and parsing would bring in new failure behaviour that the other fields do not have.

For the test, I extend the existing OEM test that checks setup.config. It should assert that the define for exchangeSingleMailboxRestoreNumberOfMailboxes carries "10", which I expect to be the count in the sample OEM XML. That pins the literal number and rules out a boolean rendering. The other setup.config assertions, for the license key, cmcServerCanConfigureDevices and the port, should stay as they are.